Stopping a run partway is not tested. When a user presses Cancel on the progress window while a batch is being resized, the summary should say how many of the photos were left unprocessed. That count must match what actually reached the output folder. Nothing checks this today, so a wrong count or a run that ignores Cancel would go unnoticed. I want a test over a batch of several photos that cancels early and confirms both things: some photos are written but not all, and the summary's "not processed" figure equals the rest.

The `Run` helper in this test class builds an `frmMain` with the given files and points it at the output folder. It sets the overwrite policy and applies an optional `setup` action to the main form. Then it creates the progress form with `CreateProgressForm` and hands it straight to `RunToCompletion`. There is no moment between creating the `frmRestore` and starting it where a test can reach into the progress form. Cancelling mid-run needs exactly that: a hook on the worker before it begins.

I add an optional `started` action to `Run`, called with the new `frmRestore` just before `RunToCompletion`. It defaults to null, so every existing caller behaves as before. Writing a separate helper or duplicating the body inside one test would both work, but a second optional parameter keeps one path for building a run. It mirrors the `setup` action the helper already takes.

The new test writes ten 400 × 300 PNGs into the source folder. It runs them with `OverwritePolicy.Askuser` and uses the `started` hook to subscribe to `ProgressChanged` on the private `bkgResizeWorker`. On each progress report it clicks the private `btnCancel`, reaching both through the existing `Field` helper. That cancels as soon as the first photo reports progress.

When the worker actually notices the cancellation depends on thread timing. So the test does not pin an exact number of written files. It counts what landed in the output folder and asserts it is between 1 and 9: at least one photo got through, and at least one was never reached. It then checks that `Summary(frm)` reads exactly "{0} of 10 images were not processed." with 10 minus that count. Tying the message to the folder's contents is what matters: the summary must agree with reality, whatever the timing turned out to be. `ProgressChanged` may fire more than once before the worker stops, so Cancel can be clicked repeatedly. That should be harmless, but I want to confirm the cancel handler tolerates it.

The test this one replaces round-tripped a `BackupSetMetadata` with a `ProcessSettings` profile through `XmlSerializer`. With it gone, nothing in this file uses `System.Xml.Serialization`, so that using goes. `System.ComponentModel` comes in for `BackgroundWorker`. Before dropping the serializer test, I still need to check whether that round trip is covered anywhere else in the project.